The rope display update in ItemPropertyRope is hard to follow. Its locals have generic names like list, list2, num, itemPropertyRope and position2, so a reader has to work out which list holds the bones, what the counter counts and which rope link is current. One comment also points at "795", which means nothing inside the method and tells a reader nothing. I want the bone-placement loop to read clearly, with names that say what each value is and comments that point to something a reader can find. The rope must look and behave exactly as it does now.

When bonesArray is still null, the method splits every game object under the display into two groups: those whose name contains "Bone" and the rest. It reverses the second group and caches both as arrays. It then walks the rope from this link through nextLink and puts one display bone on each link's item. It stops when the bones run out or when a neighbour's item has gone. For a link that has neighbours on both sides, it moves the bone to a smoothed point. Each placed bone whose link has a next link is aimed at that link with LookAt and turned 90° about y, then raised by Vector3.up * 0.25f. When the chain ends, the non-bone objects from the placed-bone count upward are hidden.

The logic is fine. The names are the problem. list and list2 do not say which group is which. num is really the index of the next bone to place. itemPropertyRope is the link currently being visited, which is easy to mix up with this. position2 is the midpoint of the two neighbours. The comment about the overwritten blend cites "795", which no reader can trace from inside the method. The comment on the reversal also says "from num upward", so it depends on a name I want to get rid of.

I will rename these locals only. The lists become bones and notBones, and the loop variable over all game objects becomes part. num becomes bone, itemPropertyRope becomes link, and position2 becomes neighbourMidpoint. I will keep position and b, because their roles are already clear from the averaging. I will rewrite the two comments. The reversal comment will talk about "the count of placed bones", and the overwrite comment will say the blended value is replaced two lines below. I considered cleaning the code up further, for example folding the repeated bonesArray[bone].transform into a local. I decided against it: the goal is readability with no change in behaviour, and plain renames are easy to check.

There is one real oddity. Inside the two-neighbour branch, the blend of b and lastInterpolatedPosition is written to the bone and then replaced by b straight away. The comment already documents this. Deciding whether the blend should take effect would change how the rope looks, so it is a separate question and I am not settling it in this rename.

I have to be careful about shadowing and near-collisions. link has to stay distinct from the lastLink and nextLink fields, and it must never replace this where the cached arrays are used. The arrays stay this.bonesArray and this.notBonesArray. The hiding loop must still start at the renamed bone counter. The checks on randTicks % 100 and on the neighbours' items stay word for word. Sibling item properties are getting the same kind of renaming, so using neighbour, part and link here keeps the naming style consistent across them. I will still check that nothing else in this class reads these locals, although since they are locals, that is very unlikely.

Since behaviour must not change, the project has to compile, and a rope has to render the same as before. For a test, I would build a short chain with more display bones than links and pin down the following. Each bone lands on its link's item, offset by 0.25 in y. Interior bones sit at the smoothed midpoint, and that value is stored as lastInterpolatedPosition. The non-bone objects from the placed-bone count upward lose their rendering once the chain ends. A second case would remove a neighbour's item and check that placement stops at that link.